In PlayerMove's OnDropBomb1, the bomb that gets instantiated is held in a local called rayTemp. The name suggests a ray or laser, not a bomb, which confuses anyone reading or changing the bomb-drop code. Rename it to describe what it holds. Behaviour must not change.

OnDropBomb1 hides anim_bomb and instantiates the bomb prefab at bombPos's position and rotation. It passes the new object to SetGunInfo and SetInfoTypePlayer, sets the InfoType component's ParentGo to Player.Instance.gameObject, and clears the "Drop" animator bool. The local holding the instance is named rayTemp, probably reused from a ray-firing method elsewhere in the class. That name makes this handler read as if it spawns a ray, and it makes searches for ray handling land here by mistake.

I'm renaming the local to bombTemp in all four places it's used in this method. I won't pull the shared setup into a helper, because the task is only about the misleading name. The variable is local to the method, so nothing outside it depends on the name, and the calls, their order and their arguments stay exactly as they are. No test needs to change. A quick check that dropping a bomb still spawns it with ParentGo set to the player is enough.